Two tree tests no longer match the seed data that ResetData loads. The test that drops "Parkplatz Bauhof" onto a node expects three rows in t_baup_projektdaten afterwards, and the level-three test inserts an fmsproject row whose id is probably already taken. Both tests should pass again against the current seed data.

The first test expands "Region Nord" and "Schule Süd", drops "Parkplatz Bauhof" onto a target node, and then asserts that t_baup_projektdaten holds 3 rows and that two unassigned projects remain. The test data behind ResetData probably now seeds one more project row, so the count after the drop is 4. The unassigned-tree count of 2 stays as it is. The second test, PropertyOnLevelThreeShowsProjectDataAndTakesDrops, inserts fmsproject rows with ids 3 and 13. If the seed data now uses id 13, that insert collides and the test fails before it checks anything.

I want to keep the tests on their fixed literals rather than compute the expected count from a pre-drop query. These literals document the exact seed state, which the rest of the file relies on. I will move the "Bauhof Ost" row to id 14 and keep its parent 3, level 2, and rkv_id '100004' unchanged, so the project row still links to it. It still needs a look whether 14 is free in the seed data and whether any assertion later in that test refers to the node by id 13.